Today, when no specific cipher suites are requested, every registered suite that supports the negotiated version is offered, including DES (export or not), RC4 and anonymous key-exchange suites. These should stop being offered by default and appear only when a caller explicitly asks for them by name.

Right now the version-based listing adds every registered suite for which `SupportsVersion(version)` holds. The id-based selection accepts a suite whenever `matchAll` is set or `MatchesName(names)` matches. So a default or "match all" request pulls in DES, RC4 and anonymous suites. I want one predicate on the suite that says whether its `cipherName` equals "DES" or "RC4", or whether `IsAnonymousKeyExchange()` holds. Both default paths then skip such suites. I am not dropping them from the registry, because explicit naming must keep working. In the id path only the `matchAll` branch gets the exclusion; a name match still admits the suite. The exact-equality check means other cipher names are untouched; whether something like triple DES is named differently still needs a look.

The sibling implementation in the other file needs the same rule, or the two will disagree. Tests should check three things: a default list for a version omits these suites, `matchAll` omits them, and naming one explicitly still returns it.